The desktop print manager code files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between assemblies, and makes later refactoring harder. Only the namespaces each file actually uses should remain, with behaviour unchanged.

The header of this print manager file imports several namespaces that nothing in the file seems to use. These are `Basics.WorkWindow`, `Controls.Common.Struct`, `Common.Parsing.Types`, `Controls.Common.Extensions`, `Basics.Security`, `Common.Utils.Helpers` and `Controls.v2`. The other imports stay, among them `Velrinex.Client.Common.Parsing`, `Velrinex.Database`, `Common.Utils.Types`, `Microsoft.Win32`, `System.Net.Mail` and `System.Security.AccessControl`. I am doing the same cleanup across the sibling files in this area instead of one file at a time, so that the dependency picture becomes consistent.

The risk is an extension method or type that only resolves through one of these namespaces. `Controls.Common.Extensions` is the likeliest case. Dropping its import would cause a compile error, or worse, quietly bind a call to a different overload. Before I remove each directive I still need to check it against the IDE's unused-import analysis. The check afterwards is a clean build with no new warnings, and the print and mail flows should behave the same as before.